The comment on the 24-enemy line in the green land level calls the trailing true just "an extra flag", so a reader can't tell what it does. It also lists path 12 among the lines that use it, which looks wrong. The comment should say what the argument does and where it is really used.

Right now the comment says only that the last argument to EnemyGenerator is an extra flag. It says the flag is used on the 24-enemy line and on later lines built from paths 8, 9 and 12. That tells a reader nothing about what the argument does. I need to check the EnemyGenerator constructor to confirm that the parameter is randomX and that it shifts each spawn a random distance along x. I also need to recheck the later generator lines in this level. As I read them, only the ones built from paths 8 and 9 pass true, so path 12 should come out of the list.

This is a comment-only fix, so gameplay does not change and there is no behaviour to test. The nearby work replaces the hardcoded 19 * 8 with voxelRender.Width in the menu particles and the ice snow. It is probably worth a look at whether the random x range in EnemyGenerator still hardcodes the playfield width. I would leave that out of this comment rather than state a range I haven't confirmed.